The user retriever builds and connects its own TeamCity client inside GetUser, working out the host and the HTTPS flag from the configured server address. Because of that, it cannot be unit-tested without a live server, and the client setup logic is tied to this one class. Make the way the client is obtained injectable, so the retriever can be tested in isolation and the setup is shared.

Right now GetUser parses m_TeamCityConnectionDetails.ServerHost into a Uri. It passes Authority plus AbsolutePath, with the trailing slash trimmed, to a new TeamCityClient, along with a flag for whether the scheme is HTTPS. Then it calls Connect with the username and password and asks Users.Details for the user. Since the client is created with new inside the method, I cannot substitute it, and any test hits the network. I'll take an ITeamCityClientFactory through the constructor next to the connection details and have GetUser ask it to create a client from m_TeamCityConnectionDetails. The retriever then only does the Users.Details lookup. Once this is done, the System and TeamCitySharp usings are no longer needed here.

The factory has to reproduce the same URL handling and call Connect before returning. I still need to check that it does: a host with a path, a trailing slash, and the http versus https scheme should all behave as before. The constructor signature changes, so the DI registration and any direct constructions of TeamCityUserRetriever need updating. A test should mock the factory and check two things: it receives the connection details, and GetUser returns whatever Users.Details gives back for the name passed in.